Each of the three slot rows has a selector that decides what its text box edits: Gain(M), Offset(B), Low, High, Unit, Label or Note. After Note has been chosen once, its key filter stays on the box when I switch to another field, so Unit, Label or the numeric fields still get the note rules. Choosing Label or Note again also seems to make their filter run more than once per key. Every time the selection changes, the box should carry only the rules for the chosen field, exactly once, in all three slots.

Each slot's selection handler works on one shared TextBox, textb, and rewires its events for the chosen field. The numeric branch detaches cbSlot1_KeyPressN, cbSlot1_TextChangedN and cbSlot1Label_KeyPressN before it attaches anything. The Unit branch detaches the same three and attaches nothing. The Label branch detaches the numeric pair and then adds cbSlot1Label_KeyPressN. The Note branch detaches the numeric pair and then adds cbSlot1Note_KeyPressN. The same pattern repeats for slots 1, 2 and 3, with suffixes 1, 2 and 3.

This causes two faults. First, no branch ever removes cbSlot1Note_KeyPressN. Once Note is selected, that handler stays on textb through every later selection, so numeric, Unit and Label entry all still pass through the note filter. Second, the Label and Note branches add their handler without removing it first. Picking the same field twice leaves two copies in the KeyPress invocation list, and every later pick adds another. The numeric branch does not have this problem because it already removes before it adds.

The fix is to make every branch start from the same clean state. Each branch should detach every handler a slot can carry (the numeric KeyPress and TextChanged pair, the label filter and the note filter) and then attach only what its field needs. In .NET, removing a delegate that is not in the list does nothing, so unconditional removal costs nothing and needs no checks. I could instead track the current mode per slot, or use one KeyPress handler that switches on the selected field. Either would be a larger change to code that already follows a remove-then-add pattern. Matching the existing style across all twelve branches keeps the three slots easy to compare against each other.

On edge cases: -= removes only one instance of a matching delegate. Because I add exactly one after removing, the box never holds more than one copy of any handler, and the single removal is enough. In the Label branch I also remove the label handler just before adding it again, for the same reason as the Note branch. For slot 1, the numeric branch contains a comment saying that only Gain(M), Offset(B), Low and High get the numeric filter. So the attach there is probably conditional on the field. That does not change the need to clear the note handler at the start of the branch. The Unit branch should end up with no handlers at all, so it also needs the note removal.

I don't expect other files to need changes. I still need to check that nothing else in the form attaches these handlers to textb, for example at load time. If something does, it would bypass the invariant.

A test or manual check should cover these cases for each slot. Select Note, then Gain(M), and confirm a key the note filter rejects is now handled only by the numeric rules. Select Note, then Unit, and confirm nothing filters the input. Select Label twice and check that the label filter runs once per keystroke. Do the same for Note selected twice. Finally, cycle through every option and back, and confirm each handler's invocation count on textb is at most one.